Undoing "raise region" can put the wrong region back when the raised region is a border. A border is not moved to the very end of the parent's cosmetic region list but to a lower target slot. The undo assumes the raised region is the last item, so it takes whatever happens to be last and moves that to the original index. This scrambles the region order and selects the wrong region. Undo should restore exactly the region that was raised, whatever slot it landed in.

Right now the raise command removes the region at index i, inserts it at lastIndex, and builds a RestoreRegionOrderCommand that holds only the parent FilledRegion and the original index. When that undo runs, DoCommand takes CosmeticRegions[Count - 1] as the region to move back. That is correct only when lastIndex is the end of the list. For a border the target slot is lower, as the existing comment already admits, so the last item is some other region. The undo pulls that region down to initialIndex, sets it as CurrentRegion, and leaves the real raised border where it is.

I could make the undo work out the border's target slot the same way the raise did, but that repeats the placement logic and would drift if it ever changes. Storing the index the region was moved to would also work, but it breaks if anything shifts the list in between. The simplest robust fix is to give the undo command a reference to the raised Region itself. It then removes that object by identity with Remove and reinserts it at initialIndex. That means adding a constructor parameter and a field, and passing regionToRaise from the raise command, which is the only caller here. Any other constructions of RestoreRegionOrderCommand probably need checking too.

A test should raise a border region whose target slot is below the end, then undo. The whole CosmeticRegions order should match the original, and CurrentRegion should be the border. A second case raising an ordinary region to the end should still round-trip.